Several tables in the Firebird database have gained columns that the data access layer does not know about yet. Ebayuser has Amazon and marketplace settings. Environment has a production flag, a site flag, group-sale title and description, an offer API URL and a last-update time. Feedbacks has a leave-comment-for-buyer flag. Filter has a set of new flags, winning and view types, and a last-update time. Code cannot read or write these values through the entities today, so these features cannot be stored. The entities need to expose the columns with proper types: booleans, integers, strings and timestamps.

This helper registers field metadata per entity through AddElementFieldInfo. Each call gives the entity name, field name, .NET type, nullability flag, the index cast from the matching FieldIndex enum, and a max length. For EbayuserEntity the last registered field is OAuthApiToken. For EnvironmentEntity it is RuName, for FeedbacksEntity it is Tries, and for FilterEntity it is IncludeParentFilter. Nothing past those exists, so the new database columns have no field and no way to reach user code.

The cause is plain. The schema grew and the generated layer did not. Three places have to agree for a field to work. The first is the FieldIndex enum, where the new members go just before AmountOfFields. The second is the database-specific mapping: column name, DB type, converter, and index within the declared field count. The third is the field info registered here. If one of them is missing, the indices go out of line or the field count no longer matches.

I extend the existing generated pattern rather than add separate side properties or raw SQL access. That keeps the new columns usable in predicates, prefetching and entity save like every other field. Each new field info is appended after the current last one. Its index comes from the enum member, so the order here does not set the index. It still has to point at the right enum slot. The types follow the columns. Flags such as Amazon, Production, IsEnvironmentSite, LeavecommentForBuyer, Bulkoffer, Groupsale and the others are System.Boolean with length 1. On the mapping side they are Char(1) columns read through BooleanStringConverter. AmazonMarketPlaceCode, MarketPlaceCode, Winningtype and Viewtype are Int32. GroupsaleTitle and Offerapiurl allow 255 characters and GroupsaleDescription allows 4000. Both LastUpdate fields are DateTime.

As for edge cases, every new field is registered with the same nullable flag as its neighbours. That matters because existing rows will hold null in these columns. Code that reads the booleans or integers must handle null, just as the comment on Tries already warns for counters. The Char-backed booleans depend on the converter mapping stored values both ways. A stray value in an old row needs a look. The comment above OAuthApiToken says it must have the highest index in EbayuserFieldIndex. That no longer holds once Amazon and the marketplace fields follow it. The similar "last field" and count comments in the mapping code for ebayuser, environment and Filter go stale in the same way. I should fix those comments rather than let them mislead.

The enum file and the mappings change with this. The ebayuser mapping count rises from 99 to 102, environment from 16 to 22, and Feedbacks from 19 to 20. The Filter count has to rise by eight as well. Other entities also gain enum members, such as State, Folder, OrganisationIdentifiedTransactionId, MarketPlaceCode, PreferencesFlags and IsMaster. They probably need matching field infos and mappings elsewhere in this provider, which I still need to check. A new entity type is also being added after VendorOrderEntity, which needs its own registration.

A test should pin down that, for each touched entity, the number of registered field infos equals the AmountOfFields enum value. The mapping indices should run with no gaps up to the declared count. Beyond that, a round trip should prove the link works. Save an Ebayuser with Amazon set to true and a MarketPlaceCode, save an Environment with a GroupsaleDescription near 4000 characters and a LastUpdate, and save a Filter with Viewtype set. Reload each one and compare the values. Loading a row written before the migration should give nulls, not exceptions.